The B line is meant to sit at 50 when the close equals the lagged N-bar high/low midpoint, and to rise above 50 when price is higher. Today it does not: B stays well away from 50 at that point. This breaks the 50 split that the bull/bear conditions rely on.

Right now B is computed as LOG(C / midpoint + 1) * 50. The midpoint is REF((HHV(H,N)+LLV(L,N))/2, N2). Because the +1 sits inside the log, a close exactly at the midpoint gives LOG(2)*50, not 50. The comment above it even works through LOG(2.1)*50 as about 16.1. That contradicts its own first sentence, which says B is 50 at the midpoint. Con1 and Con2 split every bar at 50, with exactly 50 counted as bull, so this offset skews the bull/bear classification on every bar.

The fix is to move the +1 outside the log: (LOG(ratio) + 1) * 50. Then a ratio of 1 gives exactly 50, ratios above 1 give values above 50, and ratios below 1 give values below 50. I also rewrite the comment so its example matches. I'm treating LOG as the natural log, so close 110 against midpoint 100 gives about 54.8. I should confirm LOG's base in the formula library, because a base-10 log would give about 52.1 instead. SIGNAL is MA(B, SIG), so it follows automatically. A test should pin B = 50 at the midpoint, about 54.8 for the 110/100 example, and the correct side of 50 for closes above and below the midpoint.